In Infinity mode, a duck that is hit by more than one bullet lowers the count of ducks in the scene once per bullet instead of once per bird. The count then no longer matches the living ducks. A duck should count as removed exactly once, so that flock clearing and the next spawn follow the real number of birds.

When a duck is hit, the handler turns on gravity, invokes gethit and calls death("Duck"). The incrTime guard makes sure the 8-unit time bonus is added only once per bird, and the comment there says more bullets can reach this branch. Variable.DucksInScene-- sits outside that guard, so every extra bullet on an already-falling duck takes another bird off the count. The clamp at 0 hides the error from view, but other code that probably reads the count sees fewer ducks than are actually alive.

The simplest fix is to move the decrement and its clamp inside the existing incrTime block. That flag already means "this bird has been counted". A second flag would only duplicate it. I keep the clamp as a safety net. Whether incrTime is ever set back to true for a reused bird still needs a look.

This fits with the other work. DuckManager now destroys an empty group and hides WhistleButton. The crow's Reset sets update back to true. A test should hit every bird in a flock, wait, and then check that the flock and whistle are gone and that a new flock appears afterwards.